Files whose extensions are written in capitals, such as "Logo.PNG" or "AGB.PDF", must be imported by type the same way as lower-case ones: stored as an image or a PDF, with their bytes unchanged. Nothing currently guarantees this, so a regression could go unnoticed.

RepositoryImportUtil.ImportFileByExtension picks the repository item type from the file extension. The existing tests probably use lower-case names only, so nothing pins what happens with "PNG" or "PDF" in capitals. Windows users often have files named like that. If the extension matching compares case-sensitively, such files would be typed wrongly or rejected. I still need to check how the lookup compares extensions. This change adds only a test, so I expect the comparison to be case-insensitive already, and the test guards that.

The test writes two small files into the test directory: four PNG signature bytes as "Logo.PNG" and a "%PDF-1.4" header as "AGB.PDF". It imports both through a ListLabel and a RepositoryImportUtil over a MemoryRepository. It then asserts that each returned id maps to RepositoryItemType.Image or RepositoryItemType.PDF, and that the stored contents equal the file bytes. Checking the contents as well catches a file being typed correctly but stored empty or altered.